The code that builds the dashboard control path reads the assembly title into a variable named `pd`, which tells a reader nothing. Give it a descriptive name so the path construction is easier to follow. Behaviour must stay exactly the same.

The method fetches the AssemblyTitleAttribute of the executing assembly with Attribute.GetCustomAttribute and casts it. It then joins _DashboardDataContext.ControlFolderPath and the attribute's Title with string.Format into _DllControlPath. The local holding the attribute is called `pd`. What that abbreviation stands for is unclear, and it reads like a property descriptor. I am renaming it to titleAttribute, which says exactly what it holds.

This is only a rename. The format string, the missing separator noted in the comment, the cast and the `return true` all stay as they are. I am deliberately leaving alone the case where the attribute is absent, and the decision not to use Path.Combine, because either would change the resulting path. The variable is local, so nothing else in the project refers to it. No new test is needed, though any existing check on _DllControlPath should still produce the same concatenated value.